A once-only alert whose send fails can throw from inside the timer callback. For example, the error hook itself may throw, and an exception that escapes a timer callback ends the process. Once-only alerts should report such failures the way recurring alerts already do. The test events hook needs a way to fail inside its error handler so this case can be tested.

Today `AlertaTestEvents.OnAlertaError` only adds the exception message to `Errors`. The test hook therefore never fails on the error path. In the once-only branch of the alert timer, `SendAlert` is called bare after `Dequeue`. The recurring callback already publishes its errors through `ErrorManager.Publish`. I am wrapping the once-only `SendAlert` in the same way, so an exception escaping it is published rather than thrown on the timer thread.

To exercise that, the hook must throw from `OnAlertaError`. I key this on messages starting with "eroare in timer", and the hook throws an `ApplicationException` that carries the original message. That text also starts with "eroare", so `OnSend` probably fails first and feeds the error hook. Because the match is on that longer prefix, other "eroare" texts still only record and do not throw. The `Errors.Add` stays before the throw, so a test can confirm the hook ran. The test should schedule a once-only alert with such a text, check that the process survives and that the message is recorded, and probably check that the timer keeps running afterwards.